On machines whose locale uses a comma as the decimal separator, the spawn-prefab ability misreads its numeric profile values. The spawn delay and the damage multiplier, which are stored as invariant strings such as "0.5", either fail to parse or come out wrong. Both should read the same on every player's system, whatever the regional settings.

SpawnPrefabAbility reads two numbers from Profile.PropertyValues with a plain float.Parse. One is the SpawnDelay value at setup, and the comment there already says it must be an invariant float string. The other is the Damage value, which multiplies potencyMultiplier. A plain float.Parse uses the current thread culture. Under a locale such as German or French, a string like "1.5" probably either throws a FormatException or has its dot treated as a group separator, so it turns into a much larger number. That breaks the spawn delay check, which tests _spawnDelay > 0f, and it inflates the damage potency.

The data is defined as culture-neutral, so I'll parse it with CultureInfo.InvariantCulture at both sites. That needs a System.Globalization import. Changing the stored format, or switching the thread culture globally, would touch far more than this. Other abilities may parse profile values the same way and still need a look. A test should set the thread culture to a comma-decimal locale and check that "0.5" parses to 0.5 for both the spawn delay and the damage multiplier.